The test that checks the daily exchange rates is slow and fragile. To reach the parsing, it has to put the app into its upgraded state, start a whole simulated device, tap into the unit converter and then poll until the served rates replace the stored ones. It also resets shared app state and deletes a data folder afterwards. What it really needs to pin down is simple: rates fetched through the app's connection parse into the currency quantity correctly. Ten euros at 1.25 dollars per euro should be 12.5 dollars, an unreadable line should change nothing, and an unlisted currency should be ignored. It should check this directly, without the device, so it is fast, reliable and leaves no state behind.

Today the test writes a rates file and serves it through ExchangeRates. It maps the ECB host to that server with WithHosts. Before serving it, it marks the upgrade as bought and calls NewProcess. It starts a Device on a temporary data root and taps "tap units". Finally it reaches through AppType.Current and MainCalculatorContext into the UnitConverterModel. From there it loops up to 100 times, sleeping 100 ms and calling device.Settle, until the USD conversion differs from the raw one. Only then does it assert on the units. The finally block undoes the purchase, resets IsProVersionFuzzy, calls NewProcess again and deletes both the file and the data directory.

Most of that is there only to get the converter to trigger a fetch. The thing under test is the fetch and the parse, not the upgrade or the screen flow. The polling is the weak spot. It measures arrival indirectly, by watching a value change, and it depends on the device settling in time. Every piece of process-wide state it touches has to be put back. If that cleanup goes wrong, later tests in the run pay for it. The device-level Droid test that changes alongside this one gets explicit waits for the same kind of timing trouble. That is a good reason to keep this one off the device entirely.

So I want to call InternetExchangeRateUpdates.PerformExchangeRateUpdate directly. It takes a callback, so I can capture the ExchangeRateUpdate and signal a ManualResetEventSlim. Then I assert that the wait succeeds within 10000 ms, which gives a clear failure instead of a silent loop running out. The assertions read update.ParsedCurrencyData.Units. The raw baseline for GBP comes from update.CreateRawCurrencyQuantity() rather than a fresh ExchangeRateUpdate. The update path probably still needs some app context, for settings or the connection. I'll wrap the body in a CalculatorApp from the test contexts instead of Device.Start, and dispose it. That also drops the purchase marking, the NewProcess calls and the pro-state reset. The test name should then say what it checks: the daily rates parse through the connection.

The cases to keep are the same three lines. "USD 1.25" drives the 12.5 result, which I compare as 10 times EUR over USD to nine places. "GBP" has no rate, so GBP must keep its raw conversion. "XYZ 3" is a currency the app doesn't list, so it must not appear at all. The callback may run on another thread. Assigning update before Set and reading it after Wait is enough here. No data root is needed any more, so the rates file no longer has to sit next to one. It can be a plain temp path with no extension, and the finally block only deletes that file.

The test should pin down that the parsed quantity comes from the served file through the host mapping. It also needs to show that a missing or unknown entry leaves the rest intact. If the fetch never calls back, the 10000 ms wait should fail the test.